When a service entry is saved, the history complement field in the database ends up holding the history description text. Whatever the user types as the complement is lost. The saved record should keep the complement the user entered, separate from the description.

The save routine builds an UPDATE/INSERT string one column at a time. Both `descricao_historico` and `complemento_historico` are filled from `txtDescricaoHistorico.Text`. The likely cause is a copy-paste slip: the complement line was duplicated from the description line and the control name was never changed. As a result the form's `txtComplementoHistorico` box has no effect on what is stored. Any report or accounting export that reads the complement gets the description repeated.

The fix is to read the complement column from `txtComplementoHistorico.Text`. It should go through `SetStringMySql` with the same `False` argument, so quoting and escaping match the surrounding columns. Nothing else in the statement needs to change. Records saved before the fix keep the duplicated text, and the user has to re-save them to correct them. A test should save an entry whose description and complement differ and check that each column holds its own value. It should also check that an empty complement is saved as an empty string, not as the description.